The job-convert example command only accepts a file holding a single V1 job. Give it a V1 job list (a TORBETOR_XFile_Job_List file) and it just prints "Not a V1 job" and exits with 1, even though job-xml already reads both kinds of file. I want job-convert to take either a single V1 job or a V1 job list and convert every V1 job it finds to V2, printing each result. If one job fails to convert, the output should name that job, the others should still be converted, and the exit code should show that a failure happened.

Today JobXml reads the file and checks whether the text contains "TORBETOR_XFile_Job_List". If it does, it deserializes the text with XmlHelper<TORBETOR_XFile_Job_List> and takes JobDtos from a V1JobList. If not, it builds one job with CreateJobFromString. JobConvert skips that check. It always calls CreateJobFromString and casts the result to V1JobWrapper. A job list therefore never reaches the converter: either the cast yields null and the command prints "Not a V1 job", or it fails earlier. The fix is to give JobConvert the same file reading that JobXml already has.

I don't want to copy the list detection into JobConvert. I'll move it into a private helper, ReadJobs(helper, path), that returns the single job of a job file or all the jobs of a V1 list. JobXml keeps its behaviour and just loops over what ReadJobs returns. JobConvert loops over ReadJobs(...).OfType<V1JobWrapper>() and builds one V1ToV2Converter up front rather than one per job. That needs System.Linq imported in this file, which still needs a look. I'm choosing a loop with a try/catch per job over a single try around everything, so that one V1ToV2ConversionException doesn't stop the rest of the list. When a job fails, the message names it by XmlId, and the result is set to 1 while the loop carries on.

There is an edge case. Because I filter with OfType, a single V2 job file now converts nothing and returns 0, where it used to print "Not a V1 job" and return 1. That is a quieter outcome, and I'm accepting it for now. Writing lists back out may also reach serialization paths that haven't been used before. In the V1 model, Job_Train_Out_DTC becomes a property that sets a Job_Train_Out_DTCSpecified flag. The XmlSerializer then writes that element only once it has been set or read from the XML, so jobs without a train-out DTC round-trip without an empty element. How well that flag holds up under deserialization probably deserves a check.

Tests should cover several cases. A single V1 job file should still convert and return 0. A V1 job list should produce one V2 output per V1 job. A list with one job that fails to convert should print "Conversion of '<id>' failed", still output the other jobs, and return 1. job-xml output should stay the same for both kinds of file. A V1 job without Job_Train_Out_DTC should serialize without that element.